The table form's code reaches the same control collections in two ways. Some lines write `Picture2.Item(0)`, others write `Picture2(0)`, and sometimes both sit on neighbouring lines for the same element. The same mix appears for Frame1, Frm2, Panel2, Label1, Option3, Option4, Option5 and Command1. This makes the code harder to read and search, and it makes the two forms look as if they mean different things. I want the form to use one indexing style everywhere, including comments, with no change in what the form does.

Right now the tab-opening code sets `Picture2.Item(0).Top = 2` and on the very next line reads `Picture2(0).Top` into `currentTop3`. The same pattern repeats for tabs 2 and 3 with `currentTop4` and `currentTop5`. The `With Frame1.Item(n)` and `With Frm2.Item(n)` blocks sit next to plain `Frame1(1).Left + Frame1(1).Width` inside the Frm2 sizing. ControlSetting fills the collections with short-form assignments such as `Option3(2) = Option32` and `Command1(1) = Command11`. It then switches to `.Item(i)` in the loops that set `Tag` and attach handlers. ControlHandlerDispose uses `.Item(i)` for every RemoveHandler. One comment even spells out `Picture2.Item(i)`.

This is a consistency problem, not a behavioural one. Both forms must resolve to the same indexer on these collections, because the file already compiles using both on the same variables. The short form works only because the type has a default indexed property, and `.Item` names that property. So `Picture2.Item(0)` and `Picture2(0)` are the same call. Having both makes a reader wonder whether one reaches something different, and a search for `Picture2(` misses half the uses.

I could standardise either way. The short form already dominates the assignments and the arithmetic reads. It is also how the code populates every collection, so converting the `.Item` uses to it touches fewer ideas. Going the other way would mean rewriting every assignment and every inline read to `.Item(...)`, which is noisier for no gain. I'll therefore drop `.Item` everywhere it appears, on Picture2, Frame1, Frm2, Panel2, Label1, Option3, Option4, Option5 and Command1. That covers the `With` headers, the Tag loops, the AddHandler and RemoveHandler lines, and the comments that mention `Picture2.Item(i)` and `Option3.Item(i)`.

Frm2 is the one collection where I should confirm the declaration before relying on the short form, since every use of it in this form goes through `.Item`. If its type exposes `Item` as a default property, as the others evidently do, the short form is equivalent. I'll check that it isn't some type where `Item` is an ordinary non-default member, because then `Frm2(0)` would fail to compile rather than silently change meaning. For AddHandler and RemoveHandler, `Option3(i).CheckedChanged` is a valid event expression just like the `.Item` form. The element is evaluated the same way, so the pairing between ControlSetting and ControlHandlerDispose is unaffected. Label7 is described as having sparse, out-of-order keys. That suggests at least some of these collections may be keyed rather than positional, but indexing by key through the default property is identical either way, and I'm not touching Label7 here.

Nothing else in this form needs to change beyond these replacements. Other files may use the same collections with `.Item`. Those are worth a look for the same cleanup, but they don't depend on this edit. The Japanese comments stay as they are apart from the identifier spelled inside one of them.

There's no new behaviour to pin down, so the check is that the project builds and the form behaves as before. Each tab on first open should get `Top = 2`, the recorded current top, and the same Frame1/Frm2 placement for both the `ScreenYsize <= 768` branch and the other branch. `Picture2(n).Left` should still be 0 on small screens, and 28 on larger ones for all three tabs. After ControlSetting, toggling an option should fire its handler exactly once. After ControlHandlerDispose, option toggles and command clicks should no longer reach the handlers.